The HUD's stat and level bars are animated through a helper and a coroutine whose parameter is called `_button`, but what they receive is the progress bar itself. It carries the fill tween and the fill sprite, and its parent holds the percentage label. The label's fade tween sits in a variable called `my`. These names mislead anyone reading or changing the bar animation and make the code harder to follow. The wanted result is names that say what each thing is. Behaviour must stay exactly as it is today.

ChangeValue takes a Transform, gets its TweenFill, sets `from` and `to`, and runs the tween. For anything that is not the level bar it also starts ChangeLabelValue on the same Transform. ChangeLabelValue finds the "CurrentValue" label under the Transform's parent and reads fillAmount from the Transform's UISprite. It updates the percentage text every `waitsecond` until the TweenFill turns itself off. After holding for 0.5 s it fades the label out through a TweenAlpha. Every use of the Transform treats it as a filled progress sprite, never as a button, so `_button` is a leftover name that points readers the wrong way. The local `my` says nothing about what the tween does.

I'll rename the parameter to `_progress` in both methods and the tween local to `_fade`. These are purely local names, so callers that pass the Transform positionally are unaffected. Nothing outside the file refers to them. I'm keeping the existing method signatures' order and the `_is_level` default. I'm not restructuring the polling loop or caching the TweenFill, because that would change timing and isn't what's wanted here. The same sweep gives meaningful names to placeholder locals and fields in the other scripts, such as `cds`, `UpdateSpeed` used as an idle timer, `sum` used as a peak, and `Is_Start_AfterToilet`.

No behaviour changes, so what matters is that it still compiles and runs the same. A quick check should confirm two things. First, a stat change still shows the percentage label and counts to the target. Second, the label still fades out after the fill tween ends. The level bar should still animate without showing a label.